When you switch to an animal and press Up, the jump can end at once if the frame after the press has no physics step. The vertical velocity still reads zero then, so the animal drops back to Estado 0 before leaving the ground. A jump should stay in Estado 3 until the animal is back down.

The controllers set Estado 3 and add the jump force on Up. On the next Update they check `rigidbody2D.velocity.y == 0` to go back to Estado 0. AddForce only takes effect on the next physics step. If a rendered frame runs before that step, velocity is still exactly zero and the jump is cancelled on the spot. I'm adding a `despego` flag that is reset when the jump starts and set as soon as velocity is nonzero. The return to Estado 0 then needs both the flag and zero velocity. I considered a timer, but a jump has no duration of its own, and the flag keeps the existing "velocity reads zero" rule.

The `Salto` test should exercise exactly that gap. It waits a few frames after `Cambio` so the animal settles. After pressing Up, it steps one more frame and checks that the animal is still at y −2, meaning no physics step has happened yet. It then checks that Estado is still 3 and the sound is playing. Controller_2 and Controller_3 both get the fix, and any other controller with the same check probably needs a look.